The cross-promotion icon setup is written out twice: once for the final panel in gameplay and once for the menu's exit dialog. Each copy wires five game icons, five links and three animated icon buttons. Any tweak has to be made in both places and they can drift apart. One shared definition is wanted, with unchanged behaviour.

Right now `Gameplay` adds a `RandomIconsHandling` to `hud` and assigns it to `manager.random_icons`. It sets `maximum_icons` to 5, loads five "game icon " sprites and builds five links. It then creates buttons Game1 to Game3 on the final panel, each with an `Animation` and its `Image` collected into `icon_positions`. `Scenes` does exactly the same on `root` and the exit dialog for `menu.random_icons`. The only differences are the holder object, the parent panel and which field receives the component.

I'll move this into a `Make` helper that takes the holder and the panel and returns the component, so each caller keeps its own assignment. A method on `RandomIconsHandling` itself is an alternative, but `Make` is already where `Button` and `Assets` live. Returning the component, rather than having the helper write to the field, keeps it independent of `manager` and `menu`. In `Scenes`, the order of Game1–Game3 relative to Quit and Cancel on the exit panel must stay the same. A test should check that both panels still get three animated icon buttons and that each click routes to `GameLinks` with the button's own name.